On the manager's time card screen, the pay period lists (missed punches, exceptions, approvals) do not render their rows correctly. After a previous-period approval is posted, the page also keeps showing the approve button and the old response text. Rows should display properly, and the page should refresh after approval.

The view's constructor calls InitializeComponent and then wires up the view model. The list templates therefore come from the XAML, and those templates probably do not match the row data. The fix is to assign the current and previous missed-punches lists, the exception lists and the approvals list templates built in C# right after InitializeComponent. I'll put this in a small partial-class helper so the constructor stays short. It also calls LoadDataTemplate first, and I still need to check that this is safe to run at that point. The time-off dashboard has the same problem and gets the same treatment.

After approval, the handler sets TimeCardNeedsApporval to false and sets TimeCardPostApprovalResponse on PreviousPayPeriod. Those setters probably don't raise change notifications that the page sees. Reassigning TimeCardPayPeriodDetails to itself makes the page read the changed period again. I prefer this to reworking notifications on the nested period types, but it only works if the property's setter raises the change even when the value is the same, so that needs checking. A test should confirm the rows render, and that after approval the button is hidden and the response text appears.